The integer argument of MergeAdjacentRegions has the vague name `tolerance`, and its doc comment is empty. Callers can't tell that it is the largest gap in bytes between two regions that still gets merged. The parameter should have a self-explanatory name so its meaning and unit are obvious at the call site.

MergeAdjacentRegions sorts the regions and walks them in order. It starts a new bunch only when a region's StartAddress is greater than the previous region's EndAddress + 1 + tolerance. So the number is a byte gap: a gap of exactly that many bytes still merges, and one more byte splits. The word "tolerance" says none of this, and the param doc for it is blank. I'm renaming it to driftToleranceInBytes so the unit is in the name. That does more than a doc comment alone, because named-argument call sites and IntelliSense show the name. I'll keep the comparison exactly as it is so behaviour stays the same.

Renaming a public parameter breaks any caller that passes it by name, so I need to search the project for `tolerance:` usages and update them. Positional callers are unaffected. The parser tests around this code probably already cover merging with a gap. A test should pin down the boundary: a gap equal to the tolerance merges and a gap one byte larger does not.